The editor's preview builds the fonts for the speaker name and the dialogue text through a separate LOGFONT-based conversion. Preview text should be drawn with the configured face and size, read as pixels, without relying on that helper, so the preview matches the project's font settings.

Today drawName builds its font with Font.FromLogFont on a new Other.LOGFONT made from sys.NameFont and sys.NameSize. The message-text drawing code does the same with sys.FontName and sys.FontSize. Both go through a LOGFONT wrapper and a GDI round trip just to get a regular font of a given size. I will build each Font directly from the name and size, with FontStyle.Regular and GraphicsUnit.Pixel. Pixel units fit because a LOGFONT height is measured in device units. The intent is that NameSize 20 and FontSize 22 keep meaning 20 and 22 pixels. How the old wrapper signed its height still needs a look, so the rendered size may move slightly. MainForm also needs the AVGTOOL.net66rpg.Music namespace imported, probably for the music board it opens elsewhere.

For edge cases, a font face that is not installed will be silently replaced by GDI+ with a default face. A size of zero or less throws, so the default values must stay positive. A test should pin down that the name font has Size equal to NameSize, Unit equal to Pixel and Style equal to Regular, and the same for the dialogue font.